The test battle scene only sets up the Vulcan and the rail gun as weapons. A car armed with a shotgun has no shot effect or turret model, so firing it shows nothing. Shotgun cars should fire their own muzzle flash the way Vulcan cars do, so that shotgun firing gets test coverage.

Today WeaponParts registers the F3DFXController's _shots list with two entries. One is the Vulcan's VulcanFlash prefab and the other is the rail gun's one-shot beam. The turret's OBRELINWeaponView presets cover only Vulcan and RailGun. A Jeep spawned with "ShotGun" therefore has no preset for its type, so it has no model and no flash to spawn. I'll add F3DFXType.ShotGun in both places. The shot uses a ShotGunFlash prefab made with Engine.CreatePrefab, and the model comes from the existing WeaponModel(type). I'm keeping the same list shape instead of writing a special case for the shotgun. I'll also update the comment that describes the shots. Whether WeaponModel handles ShotGun cleanly still needs a look.

In the existing Vulcan test I'll spawn a second car, a shotgun Jeep on Team.Alpha. I step the engine once so it initializes, fire it, and step 0.1 seconds. Then I assert that an active "ShotGunFlash(Clone)" sits in the Pool. That pins down that the shotgun resolves its own flash and does not reuse the Vulcan's.